In the road-building code, some local variables carry placeholder names that say nothing about what they hold. The tile just before goalIndex is called tile2, and the curve chosen in AssignCurveAfterStraight is called type1. The same kind of names appear elsewhere, such as c1 in the fever meter and time1 in the game manager. Anyone reading or changing this code has to work out from context what each one means. The variables should have names that describe their role, and behaviour must stay exactly the same. It is a readability cleanup, not a functional change.

Two places in this file use names that hide what they mean. In the pole placement code near the goal, the code reads roadList at this.goalIndex - 1 into tile2. The comment above explains that this is the finish tile, because goalIndex is set to the fi1 index plus one. The code then checks that its roadType is RoadType.fi1 and places a pole on each side with AddPoleAtTile, using poleTranslateX and its negation. The name tile2 suggests a second tile in some sequence, which is misleading. I'll call it finishTile so the name matches the comment and the fi1 check.

The second place is AssignCurveAfterStraight, which is longer and gains more from this. It starts type1 as a random choice between RoadType.l1 and RoadType.r1. Inside the retry loop it picks again, and it switches to l4 or r4 when Random.value is below 0.2f. It works out turnAngle as -45 for the left types and 45 otherwise. When it has to steer back, a series of tileEndAngle branches overrides it. Another branch upgrades l1 to l4 and r1 to r4, either on a 0.66f chance or when the absolute end angle is at least 90. At the end the value goes into currentTileInfo.roadType together with repeat and collisionCheck. Throughout all of this, type1 always holds "the curve to place". curveType says that directly and sets it apart from repeat, turnAngle and tileEndAngle, which it sits next to.

I'm doing a plain rename rather than something bigger, such as pulling the angle-correction ladder into a helper or turning it into a lookup table. The code does invite that, but any restructuring could quietly change which random calls happen and in what order. Generated levels depend on that sequence. A pure rename keeps every Random.Range and Random.value call where it is. It also keeps every comparison unchanged, including the exact tileEndAngle checks against 0, -45, -90, -135, 90, 135 and 180. The output for a given seed stays the same. If a restructure is wanted, it should be its own change with its own checks.

There are few edge cases, but they matter. The rename has to catch every use of type1 inside the method, including the repeated assignments in the correction branches and the l1/r1 to l4/r4 upgrade. Otherwise the build breaks, or worse, an old name still resolves to something else. I'll also make sure that neither curveType nor finishTile clashes with a field or another local already in scope. A clash could change which variable the code binds to without any compiler error. The names are local, so nothing outside these methods refers to them.

The same cleanup applies to the other scripts with the same naming habit. In FeverMeterScript, c1 holds the white colour at half alpha for maxImage, so maxColor fits. In GameManager, time1 records System.Environment.TickCount at the start of the level build and feeds the "Build time:" log later, so buildStartTime fits. Those are separate files, and their renames are equally mechanical.

Since behaviour should not change at all, the useful test checks determinism. Seed Unity's random generator, build a level before and after the change, and compare the roadList sequence: road types, repeat counts and end angles. I'd also check that two poles still appear at the finish tile when it is an fi1 tile. A successful compile with no new warnings covers the rest.